The Standard AI misbehaves in three situations, and each should be pinned by a scenario test. First, a rules-of-engagement rule written as an OR of a production condition and a range condition should let a battleship fire at a destroyer in range. A ship can never meet the production test, so the range test alone should decide. Second, a ship that reacts to an adjacent enemy should go back to its standing orders afterwards. Third, two generals on one island should head for different cities rather than the same one.

The existing engagement test already checks that BB#8 fires at a DE under the default rules. I want the same forces run under a custom AI script that holds a single OR rule. Its first clause compares a production value against 0, which a ship cannot satisfy. Its second clause compares range against firing range. If the OR is evaluated correctly, the unmet production clause simply fails and the range clause lets the shot happen. I write the script to a temp file and pass it through AI_SCRIPT, so the rest of that test's setup stays untouched.

For the reacting ship, a lone BB at sea off a small island is given one turn to settle into its standing order, which I assert is HM. I then create two enemy DEs on either side of it and play another turn. I capture only the printout produced after that point and pull out the first five "set" order messages for the BB. The expected sequence is NO, RF, HM, NO, HM. As I read it, the ship drops its order, fires at one destroyer and resumes HM. It then reacts to the second destroyer, but with its shot probably spent it does not fire and goes straight back to HM. Checking the exact order sequence catches both a ship that never restores HM and one that tries to fire twice.

For generals, two GEs start side by side on an island with cities at 1,1 and 6,1. Within five turns they should occupy both cities. I compare their sorted location keys so the test does not care which general takes which city. The related AI fixes elsewhere are separate: sub target exclusion, keeping BadMatches for the whole call, and encoding a mission with no sighting. These tests don't cover them directly.